The legacy test app cannot be exercised end to end. Its batch control does not seem to be properly wired up inside the form, and no test drives a measurement from preparation to stored calibration. I want a test that checks several things: slots 1 to 4 are listed, two checked slots can be prepared, started, given a flow, stopped and stored, and each slot reports a time and a matching volume. The existing form tests must also keep compiling now that the meter size values are renamed.

The constructor of FrmLegacyTestApp calls InitializeComponent but never assigns controlBatch. Code that works through that field probably finds it null, while the designer-created ctlBatch sits on the form unused by it. I will point controlBatch at ctlBatch right after InitializeComponent. Replacing every use of controlBatch with ctlBatch is the other option, but that touches much more legacy code. The assignment keeps both names referring to the same control.

Driving the form from a test needs more from FormDriver. WaitFor only accepts a plain Func<bool>. The stop handler reports its results through message boxes that arrive while messages are being pumped, so a test has to wait until a certain number of texts have been collected, not until some form state changes. I will make Run hand its messages list to the action, and add a WaitFor overload whose condition receives that list. The old WaitFor then forwards to the new one and ignores the argument, and Click passes a lambda that discards the list. The list is filled from a WinForms timer on the same thread that evaluates the condition, so reading it inside the loop should be fine.

The meter size members of OrderData.MeterSize are being renamed from the DN-prefixed form to _15, _20, _25, and so on. The existing tests only need their references updated, and other users of the enum still need a look. The new test should pin down several things. The first four slots are 1 to 4. After preparation and start, the batch reports prepared and then active. A flow of 0.5 changes the state text. Stopping yields exactly three messages, and the first begins with "MeasurementBuffered rund for 00:00:00.". Each slot's time falls in 0.3 to 5 s, and its volume equals 0.5 times the time divided by 3600. Storing keeps the same relationship.